The grid's outline is only half there: there is no Subtotal to build node rows with totals and captions, and collapsing or expanding a node does nothing to the rows beneath it. Users need grouped totals whose details can be hidden and brought back, so large lists stay readable.

Today a Row's SizeDisplay returns its own _size, or the collection's _defaultSize when _size is negative. Nothing makes a row disappear because of the outline. The Node class beside Row carries only the row and a level. Collapsing needs a collapsed state and Before/AfterCollapse events, so Node has to move to a fuller home and gain that state. Where it goes still needs a look.

To hide children I could set Visible or Height on those rows. But that overwrites what the user chose, and expanding would then bring back rows the user had hidden on purpose. I would rather give Row an internal _treeHidden flag and make SizeDisplay return 0 while it is set, leaving _size alone. GridTree.UpdateVisibility can then clear every flag and rebuild them from the collapsed nodes. Its LastChild walks below a node, or above it when totals are BelowData, and stops at the next node of the same level or a lower one. Nested collapsed nodes simply mark the same rows twice.

Tests should cover several things. Subtotal creates node rows with the right levels, captions and sums. A collapsed node gives its children zero height and expanding restores their size. Show(level) works. Subtotal with None removes the nodes.